Several scripts use vague throwaway names such as `temp`, `rand` and `rand1` for locals that actually hold a mission object, a spawn side, a message index or a volume. This makes the code harder to read and review. Rename these locals, or drop them where they add nothing, without changing behaviour.

In GameManager there are two `temp` locals. The first, in the setup loop, holds each child of `MissionInventory` for a single line before it goes into `TotalMissions`. I can pass `GetChild(i).gameObject` straight to `Add` and drop the variable. The second holds the instantiated mission prefab and is then parented under `transform.GetChild(0)` with `false`, so the prefab keeps its local transform. A local used on more than one line earns a real name, so I call it `mission`. I keep the existing comment as it is and change only the variable in the `SetParent` call.

The same cleanup applies elsewhere. In HeliAIController, `rand` is not random: it is the spawn-side ordinal, so it becomes `side`. In MissionCaller, `rand1` is two distinct indices, so they become `callerIndex` and `playerIndex`. In Settings, I inline the single-use sensitivity local and rename the volume locals to `volume`. Nothing observable should change, so the existing play-through checks are enough. No new test is needed.